Requesting workers from WorkersController can throw a null reference when the backing workers model has not been set on the field yet. Releasing workers can fail the same way, for example during teardown. Both should work without crashing when the model is not assigned.

The method that hands out slaves reads the `_mworkers` field directly for `getFreeSlavesCount`, `getFreeSlave` and `StartWork`. If that field has not been assigned when a caller asks for workers, the first access throws. There is a `mworkers` member next to it, probably a property that resolves or lazily fetches the model. I still need to check what it does. Routing the attach path through `mworkers` means it gets a valid model instead of a possibly unset field. The count check, the early `null` return and the partial list when `getFreeSlave` returns null all stay as they are.

For `DetachWorkers` I take a different approach. If `_mworkers` is null here, there is probably nothing to release back to. Forcing the model to be resolved just to call `FinishWork` could revive it during shutdown. So I return early when `_mworkers` is null, the same way a null `workers` returns now. A test should show that attaching works before the field is set, and that detaching with an unset model does not throw.